When importing orientation data sets, a rejected set earlier in the list leaves the later valid sets inserted at their original input indices. They end up misplaced or out of range. Valid sets should be inserted together, in their original relative order, whatever is rejected before them.

Right now the loop validates each entry of orientationDataSets with OrientationDataSetValidator. For every valid one it adds a command from entityManager.OrientationDataSets.Insert, using the loop's index as the position. Invalid ones only go to validationErrorList with their name and validation results. The comment says this keeps a set's original position. But once an earlier set is rejected, nothing is inserted at that slot. Later indices then point past where the valid sets actually are, leaving gaps or positions that don't line up with the other inserted commands.

The position should be how many valid sets have been accepted so far. orientationDataSetStateChangeCommands already holds exactly one entry per accepted set, so its Count before the Add is that number, and I don't need a separate counter. I'll update the comment to match. I should still check whether the list already holds entries from before this loop, and whether Insert positions are relative to a base offset in the collection. A test should reject the first set of several and check that the remaining sets are inserted at consecutive positions from zero, in input order.